When the city scene's camera range is zero on an axis, the background parallax layers get placed at NaN or infinite positions and vanish or misbehave. In that case the layers should instead stay at their neutral, centered position on that axis.

In CitySC.AlignmentBgLayer, posX and posY are computed as pos.x/rangeX and pos.y/rangeY. They express the camera position as a fraction of its range, from -1 to 1. Each layer in layerDic is then offset by that fraction times its own per-axis amount. When rangeX or rangeY is 0, for example when the map is no larger than the view, the division yields NaN (0/0) or ±infinity. Those values then land in every layer's Transform position.

I'll guard each axis so that a non-positive range gives a fraction of 0. That means no parallax offset on that axis, which matches a camera that can't move. I use rangeX > 0 rather than != 0, so a negative range, which probably shouldn't happen, also falls back to 0 rather than flipping direction. I'll update the comment to say this. A test should set a zero range and check that the layer positions stay finite and that the offset along that axis is 0.